The add_ and remove_ methods for the pole tip control item's events (OnValueChanged, OnTargetValueChanged, OnFinished, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnError and _OnSynchronizedChanged) take their delegate through a parameter named just `a`. The sibling event providers use `a` or `h` for the same role. The parameter should be called `handler` everywhere, so the signatures, IntelliSense and doc comments describe what is passed in. Each subscription and unsubscription must behave exactly as it does today.

Every add_ method in this provider takes the event delegate as `a`. It locks the instance with Monitor.Enter, advises a new sink helper on m_ConnectionPoint and stores the returned cookie. Only after that does it put `a` into the helper's per-event delegate field and append the helper to m_aEventSinkHelpers. Every remove_ method walks that list and picks the first helper whose delegate for the event is non-null and Equals(a). It drops that helper from the list, then unadvises it by its cookie. The parameter name carries no meaning: a reader has to look at the delegate type to learn that `a` is the subscriber's handler. The other providers being touched alongside this one call the same thing `h` or `a`, so the naming is not even consistent across files.

I will rename the parameter to `handler` in all eighteen add_/remove_ methods: nine events, each with an add and a remove. That includes the two oddly named _OnSynchronizedChanged accessors with the leading underscore. I am leaving those method names alone, because changing them would alter the public surface rather than just a parameter name. Each use of the parameter moves with the rename: the assignment into the helper's delegate field in the add methods, and the Equals comparison in the remove methods. Nothing else in the bodies changes. Locking, Advise-then-assign ordering, list handling and the Unadvise call all stay as they are.

A more ambitious option would be to collapse the eighteen near-identical bodies into one shared helper keyed on the event. The repetition clearly invites it. I am not doing that here. The goal is readability of the existing signatures, and a structural rewrite would put the subtle ordering at risk. That ordering covers two cases: the delegate is assigned after Advise, and a helper is removed from the list before Unadvise. A pure rename keeps this work reviewable as "no behaviour change". The same reasoning holds in the sibling providers, where `h` and `a` become `handler` too. In those files the doc comments that mention `h` by name also need updating, so the prose keeps matching the code. In this file the summaries only say "the argument", so they can stay.

The edge cases the comments already describe have to survive unchanged:
- Adding the same delegate twice advises two sinks, and one remove detaches only one of them.
- A null, unknown or already removed handler leaves the list and the connection point untouched.
- Delegate equality still compares target and method, so a freshly created delegate for the same method on the same object still matches.
- Sinks registered for other events never match, because their delegate for this event is null.

None of this depends on the parameter name, but I will reread each remove_ body so that no stray `a` remains in a comparison.

One real compatibility point: a parameter rename is source-breaking for any caller that passes the argument by name, for example `a: ...`. These accessors are probably reached through the event add/remove syntax on the interop interface rather than called directly, so that is unlikely. Still, I want a project-wide search for direct calls to add_ or remove_ methods using named arguments, and for any reflection that reads parameter names. Binary callers are unaffected, because parameter names are not part of the call signature.

Tests should confirm that nothing moved:
- Subscribing one handler to an event and raising it through a fake connection point delivers it once.
- Subscribing twice delivers it twice.
- A single remove leaves exactly one sink advised, and a second remove leaves none.
- Removing null or a never-added handler performs no Unadvise.
- A handler for one event is not removed by a remove call for a different event.

A compile of the whole solution catches any missed reference to the old name.